On a device whose locale writes decimals with a comma, such as German, the Colors games (cp1/cp3) misread numbers the server sends, like the round time, the maximum time, credit points and bet amounts. The client should read them the same way whatever the device locale is.

Color_GameManager reads the server's numbers with float.Parse on the field's ToString(). It covers the time, the max, creditPoint and the per-position bet amounts in gameData. That parse uses the current culture. Under de-DE the period is a grouping separator, so "12.345" would probably come back as 12345 or fail, not 12.345. The server always writes with a period, so the fix is to pass CultureInfo.InvariantCulture to every one of these parses. Forcing the app-wide culture would also change how balances and texts are formatted for the user, which I don't want. Every float.Parse of position amounts in that handler needs the same treatment, and I still need to look for other parses in the file.

For the test, I'll switch CultureInfo.CurrentCulture to de-DE, then run the existing Enter and Betting flow. I'll restore the old culture in a finally block so other tests aren't affected. The test should show that entering and betting still behave correctly under a comma locale.